The test classes for writing and for lookups each keep their own identical private LookUp helper. It types the supplier, product number and colour number into the main form in turn. This duplication should go, with one shared helper used by both, so the keystroke sequence for a lookup stays consistent across tests.

WriteTests and LookupTests each declare a private LookUp(frm, strSiire, strHinban, strColor). It calls Enter on txtSIIRE, txtHINBANN and txtCOLORN in that order. The two copies are the same. If the way a lookup is driven changes, for example an extra field or a different order, both copies would need the same edit, and they could drift apart unnoticed. I am moving LookUp into the TestHelper module as a Public Sub next to Enter and Pump, with a short doc comment saying that leaving the 色番 field is what triggers the lookup.

Both classes then call the shared version unchanged, since the signature and the body stay the same. Keeping a protected base class is the other option, but TestHelper already holds StartMain and Enter, so putting it there fits. No new test is needed. The existing lookup and write tests should pass as before, which confirms the shared helper behaves identically.